The native physical startup owner has no orderly way to release itself. Disposing it should stop any trains still under manual control by holding the layout, and retire the hosted cabs. It should record in a release report whatever could not be confirmed, without naming a train twice when the end report already lists it. It should then tear down in reverse start order and give back the hardware lease and the world. Repeated or concurrent disposal must be harmless. The lap-counter path also needs to follow the consist model, where the train is reached through the binding's definition, and it needs to follow the current control-result shape.

Today the owner implements the hosted-owner interface, but nothing tears it down as a unit. The cab collector, cab executors, observation loop and reset core are all left running, and so are the hardware lease and the world. Nothing stops trains still under manual control when the owner goes away. I want a DisposeAsync that is idempotent. Under the gate I lazily start a single release task with Task.Run and hand back a ValueTask over that same task, so every caller awaits the same work and a second dispose never runs teardown twice.

The core of the release runs under the mutation semaphore, so it serializes with control requests such as the lap handler and the restricted reports. First I clear automaticPending, then call HoldControlAsync with the reason "native_physical_startup_released" to stop trains through a layout hold. Next I retire hosted admission and keep its failures in hostedReleaseFailures. Then I compose the release report from the end report and those failures. If an end report exists, I collect the train ids its NotReleased rows already name, so their cabs are not reported again. I set released and bump revision inside the gate so readers see one consistent transition.

Teardown then goes in reverse of start. I cancel cabStop and await the cab collector, stop the cab executors, cancel observationStop and await observation, stop the reset core, end operating on the hardware lease, and retire the world. The semaphore release sits in a finally so a failing step does not leave mutation locked. I considered doing teardown inline in DisposeAsync, but concurrent disposers would race; one cached task is simpler.

Elsewhere the consist model has moved. A consist now reaches its train through Binding.Definition.TrainId, so the lap-train check has to look there or every lap command would answer "lap_train_unknown". PhysicalControlResult now takes a third argument; the two successful lap returns pass null for it. ComposeReleaseReport, RetireHostedAdmissionAsync and StopCabExecutorsAsync are probably defined in another part of this partial class, which still needs a look.

Tests should pin several things. Two DisposeAsync calls return the same completed task and run teardown once. Controlled trains are held before the cabs stop. A train named in the end report does not show up again through its cab's hosted failure. The hardware lease ends and the world retires last. A lap command for a train present only through a consist binding is accepted, not refused.